The signage window never fills its grid. Its result handler is waiting for a WorkProcess/GetWorkreport reply, but the signage data actually comes back under a different operation pair. As a result, the window stays empty. Signage should be shown whenever this window's own signage request returns data.

The handler in this workflow window binds dgvSignage to the "Signage" table. It only does this when the reply belongs to this window's handle, carries at least one table, and matches the MainOperationFunction/SubOperationFunction pair it checks. That pair is currently WorkProcess/GetWorkreport, and I believe that is the wrong request. The signage data is requested as WorkOrderManager with PcGetSignage, so the filter never matches and the grid stays blank. Across the client, Manager is also now a class rather than a namespace. Other forms are moving to a static using of RenriRo.MES.Client.Logic.Manager, and this file needs the same switch or its using directive won't compile.

The fix is to correct the check in place, not to restructure the handler. I keep the handle check, so other windows' replies are still ignored. I also keep the null and table-count guards. The column widths are still set by position, which assumes at least eight columns, so that is worth checking with real data. I should confirm that the request side actually sends WorkOrderManager/PcGetSignage. A test should verify two things: a reply with that pair and this window's handle fills the grid, and a reply with a mismatched pair or a foreign handle leaves it untouched.